In the user activity parsing, an integer local named `category` holds the position of the "category" key but reads like the category itself. That is confusing next to `model.question.category`. It should be renamed for readability, with parsing behaviour left unchanged.

When the activity response is parsed, each item's question fields are filled from `inner`. Then the code looks up the "category" key with `item.list[i].keys.IndexOf`. If that index is zero or greater, it converts the matching list entry to a `CategoryModel` through `JSONToObject`. The lookup result sits in an int called `category`, on the same line that assigns `model.question.category`. So one name refers to both an index and a model. That is easy to misread, and it invites mistakes like passing the int where a category is expected.

I'm going to rename the local to `categoryIndex` so the name says what it holds. The `>= 0` guard, the indexing into `item.list[i].list`, and the conversion all stay exactly as they are. That keeps the missing-key case (IndexOf returns -1, category left unset) the same as before. The variable is only used on these two lines, so nothing else needs to change. No new test is needed, but the existing parsing of activities with and without a category should give identical results.